In the mode settings screen, edits to mode, customer or salesman are written into the live settings straight away. Cancel restores the saved values, but closing the window with the close box keeps the unsaved edits in memory. Closing without saving should discard them, just as Cancel does.

Today cboMode_SelectedIndexChanged and the customer and salesman handlers write into objSettings as the user types, setting mblnModeChanged along the way. Only Cancel undoes this, because it runs LoadUI, which reloads the saved values. Closing the form skips that path. The edited values stay in objSettings, and the rest of the program then uses settings that were never saved. I could try to stop the live writes, but other code probably depends on objSettings reflecting the edit as it happens. So I prefer to restore on close.

I'll handle FormClosed and call objSettings.LoadModeSettings. I only do it when the form is in edit mode, which I can tell from btnCancel.Text not being "E&xit". That way a plain close after saving does not trigger a needless reload. Any exception goes into mstrError without a message box, because the form is already closing. I'll also update the comment in cboMode_SelectedIndexChanged. A test should enter edit mode, change the customer number, close the form, and check that the saved value comes back.